An inventory slot goes wrong in two ways. Dropping something that is not an inventory item, such as a plain photo image, changes the slot. Disabling and re-enabling a slot that holds an item loses its empty-state sprite, so releasing the item later cannot restore the blank look. The slot should keep its item and its display through both.

Right now `OnDrop` calls `base.OnDrop(data)` no matter what was dropped. After that it works on `receivingImage`, freeing the current token and taking a new one. A drag from some unrelated image can therefore reach that code and disturb a slot that already holds an item. `OnEnable` also copies `receivingImage.sprite` into `oldSprite` on every enable. If the slot is toggled off and on while it holds a token, `oldSprite` ends up as the item's sprite, and `Release` would then "restore" the item picture instead of the empty one.

My fix is small. At the very top of `OnDrop` I return early when `GetSprite(data)` is null, which means the drop isn't an item. The base class never runs, so the slot stays as it was. In `OnEnable` I capture `oldSprite` only when `token` is null. Probably `GetSprite` already returns null for non-item sources, but I still need to check that.

The test should fill a slot, toggle it inactive and then active, and drag a photo `Image` with a sprite onto it. It should assert that the held item is still in use and that the slot's sprite hasn't changed.